The test files carry job codes such as L58–L64, L23, W127 and W130 in their header comments and in trailing comments on the test attributes. These codes belong to a tracking scheme that means nothing to someone reading the tests, and they will drift as the work moves on. Remove them and let each file's header describe its area in plain words. Where a header used a code to point to a related test elsewhere, name that behaviour instead, such as a device's bootstrap or the sync diagnostics. Keep any note that still explains something.

Today the misc tests file opens with "Library jobs L58-L64: …", and each test attribute has a trailing comment like "// L58, L59", "// L60" or "// L63". The rest of that header already says in words what the file covers: verification codes, signature images, the update check, posts, phone numbers and the hide-amounts preference. So the codes add nothing a reader can use. They are also out of order, since L61 sits on the last test, after L64. That suggests nobody keeps them in step with the file. The same pattern runs through the auth, platform, timetable and sync test files and the desktop update tests.

I'll strip the codes and leave the attributes bare. Where a trailing comment holds real information beyond the code, I keep that part. "// L12 (a server host's entry: no caller in the tree)" becomes "// a server host's entry: no caller in the tree", and "// L23 (Api transport), L28" keeps "Api transport". In this misc file every comment is a pure code, so each one goes.

Some headers point across files: the desktop sync/update tests say W127 and W129 "make the calls Library/SyncTests makes for L27 and L26". With the codes gone, I'll name the behaviours instead, a device's bootstrap and the sync diagnostics, so the pointer still reads correctly.

Only comments change, so nothing should behave differently. The check is that everything still compiles and the same set of tests runs and passes. I'll also search the other files that change for any leftover L or W codes, so none survive.